The black-body reference methods name their detector parameter `dector`, a misspelling of "detector". The same typo appears in the IRDetector overload and the Y16 callback in another file. It makes the code harder to read and search. I want the parameter spelled `detector` consistently across these methods, with the filtering behaviour of the black-body reference left exactly as it is today.

In setblackBodyY16Array(IIRDetector), the parameter `dector` appears on many lines. The method builds a row-major index from TD.black_y and TD.black_x with 384 values per row, and bounds-checks that index against _MeasureData. It reads the sample from MeasureData. When blackBodyY16 is 32767, it accepts the first reading. Otherwise it accepts a reading only when the short-cast difference has an absolute value under 600, and then assigns ADArray and updates blackBodyY16. I am renaming the parameter everywhere in the method and leaving every expression, constant and branch untouched. The companion overload uses 32677 as its sentinel and checks the index against MeasureData rather than _MeasureData. Both differences probably deserve their own look, but I am keeping them out of a pure rename.

A parameter name is local, so callers do not change unless one passes it as a named argument (`dector:`). I still need to search for that. I am applying the same rename in the IRDetector overload and in the local in y16Cb so the spelling is consistent. No new test is needed, since behaviour does not change. A successful build, plus any existing tests covering first-frame acceptance, a jump under 600, and a jump of 600 or more leaving ADArray unchanged, should pass as before.